The SpeedAirLevel calculator component holds a few one-use temporaries, such as the active page and the list of built steps, that only add noise. I want the code tidied so it reads more directly, with the calculator's behaviour unchanged, as part of the wider cleanup of the calculator pages.

Right now OnInitialized stores TabManager.GetActivePage() in a local called page. It then calls GetOrCreateState<SpeedAirLevelState> on it, falling back to a new SpeedAirLevelState when there is no active page. The save path likewise builds a local called steps from BuildSteps() only to pass it once to savedVariables.Add. Neither local is reused, so I can inline both. Null handling stays the same: the null-conditional ?. and the ?? fallback keep working when no page is active, and savedVariables.Add still gets TabState through ?. as before. Formulate() still runs after state is assigned.

This is the same kind of cleanup happening in the other calculators, like returning the list straight from BuildSteps and dropping redundant casts. I'm keeping it to pure inlining, so no argument order or evaluation order that matters is affected. Existing tests should pass as-is. A quick check is that initializing with no active page still gives a default state, and that the saved Airborne Speed entry keeps its steps.